Deleting an item through the repository always wipes its image files from disk, even when the caller passes false for purgeFiles. It also deletes them before the database row is removed, so if the row delete fails or deletes nothing, the images are already gone and the record is left pointing at missing files. Image files should be removed only when a purge is asked for and the row has actually been deleted.

Today the single-item Delete records the batch id and then deletes four files: FrontImagePath, RearImagePath, InputFrontImagePath and InputRearImagePath. Each file that DeleteFile reports as removed adds one to filesDeleted. Only after that does it build a one-element id list and call the list Delete with logging off. The purgeFiles parameter is never read, which the existing comment even admits. So a caller that wants to keep the images has no way to do so. A failed row delete also leaves an orphaned record with its files lost, which can't be undone.

I'm moving the file deletion after the list Delete and guarding it with purgeFiles && returnValue. Deleting the files first and restoring them on failure isn't realistic. Wrapping the file calls in a check on purgeFiles alone would still lose files when the row survives. Ordering the row first means the worst case is the opposite one: the row is gone and some files remain. Stray files are recoverable clutter; missing images under a live record are not. filesDeleted keeps its meaning. It stays 0 when no purge happens, so the detailed log message below probably reports zero files in that case. Its wording still needs a look.

A test should delete an item that has a real temp file as FrontImagePath, with purgeFiles false. It should assert that Delete returns true and that the file still exists afterward.